The all-sessions page stays subscribed to the app-wide session-update event after it leaves the screen, so closed pages are never released and keep rerunning their filter query in the background. The list can also stop responding to taps once a selection is cleared or a tap is ignored. The page should only react to update requests while it is shown, and taps should always work again afterwards.

Today the constructor attaches updatingAllSessions to the static App.Updatesessions event and nothing ever detaches it. A static event holds a reference to its handler's target, so every instance of this page stays alive and keeps running applyFilter whenever someone raises the event. I tie the subscription to visibility. OnDisappearing removes the handler. OnAppearing removes it and then adds it again, so there is never more than one. The constructor's subscription stays, and the unsubscribe-then-subscribe step in OnAppearing absorbs it on first show. I'm not moving all of it into the constructor or a finalizer, because the leak is exactly that the page is never collected. The presenter and view-contact pages get the same treatment for their own events.

The tap handler uses the static Singleclick guard, and every path that sets it to 1 must set it back to 0. Two paths currently don't. When SelectedItem is null the handler returns early without clearing it, and the outer branch that doesn't navigate leaves it set. Both need to reset it to 0. A test should check that navigating away and back gives exactly one handler, and that deselecting an item still lets the next tap navigate.